The listener orientation code in the audio setup is hard to follow. The two vectors passed to Audio3D.SetListener are named listenerOrientation and listenerOrientation_2 in one place, and perp and horizontal in another. The comment above them calls the first "up" and the second "forward", and the names contradict it. A reader cannot tell which argument is forward and which is up without working through the cross products. The Death Star texture variables are also misspelled as "DeathStart", and a light-moving method is named MoveLefLights. These names should read clearly, with no change in behaviour.

The listener update crosses _engine.Observer.Horizontal with the negated _engine.Display.Perpendicular to get one vector and normalizes it. It then crosses that vector with Horizontal to get a second, normalizes that, and passes the second then the first to SetListener. The comment already says the first is up and the second is forward, giving (0,1,0) and (0,0,-1) for Horizontal (1,0,0) and Perpendicular (0,0,1). The variable names don't say this. In the scene-loading code the same math stores up in a variable called perp and forward in one called horizontal. That is actively misleading, because horizontal is also the name of the observer's own axis.

I'll rename the pair to listenerUp and listenerForward in the update path and to up and forward in the loading path. That way every call reads SetListener(position, forward, up). I'm keeping the computation inline in both places rather than pulling it into a shared helper. A helper would remove the duplication, but the goal here is readable names without restructuring anything, and both call sites stay obvious as they are. Both branches of the _changeListener condition, the one using Observer.Position and the one using Pointer3D.Position, need the new names. I'm not changing the argument order, only the names.

While I'm in here I'll fix DeathStartTex and _deathStartModel to deathStarPath and _deathStarModel, which matches the nearby tiePath style. I'll also rename MoveLefLights to MoveLeftLights at both its definition and the NumPad8 case. The texture variables are local and MoveLefLights is private, so a build will catch any reference I miss. There's no behavioural change to test. A compile plus a quick check that the sound pans the same way when the observer turns is enough.